The Competitive patch code is hard to read because its locals have vague or numbered names: loop variables called surv, and pattern-match variables called instance2 through instance5, where instance2 even means two different perk types in two different loops. Anyone reviewing the perk and totem rebalance has to keep scrolling back to the type test to know which perk a line touches. I want descriptive names throughout these patches, with the same cleanup in the other Competitive files, with no change at all to gameplay, the numbers, or which survivor is picked.

Right now the bot check loops over StageScript.Instance.Survivors with a variable named surv and sets the result to false when any survivor is within 24 units. The finale-portal code loops the same way. It takes the first living survivor as the seed and replaces it only with one strictly closer to the FinalePortal. The perk setup tests monsterPerk against Silent into instance2. The totem setup tests totemPerk against ChangeSurvivorStatNearTotem (instance3), IncreaseStatPerTotemsPlaced (instance4), ReduceSurvivorStatPerTotemsPlaced (instance2 again) and MarkSurvivorsOnDetection (instance5). None of these names say what the object is, and reusing instance2 for Silent and for the survivor-stat reducer invites mistakes.

The fix is a pure rename. surv becomes survivor. The pattern variables take a name that describes the perk type: silent, nearTotem, increasePerTotem, reducePerTotem and markOnDetection. I prefer short names drawn from the type over the full type names, because the lines that set MultiplierPerTotem and MultiplierPerTotemOverMax are already long. A name like increaseStatPerTotemsPlaced would make them worse. I also considered removing the pattern variables and casting totemPerk inline. That would repeat the cast on every assignment and hide the typed access, so renaming is cleaner. The local iAsA appears in the Maim, Disturbing, Unnerving and Prostration branches. It is block-local and is not one of the pattern variables I am renaming, so I am leaving it alone for now.

One thing needs care. Pattern variables introduced in an if condition are scoped to the enclosing block, not just the if body. So the new names in the totem loop must be distinct from each other. They must also not clash with totemPerk, iAsA, or any other local in that method. The same goes for silent in the perk loop and survivor in the two foreach loops. If the enclosing methods already declare a local named survivor, the compiler will reject the shadowing. I still need to check each method body before settling the name.

Behaviour must stay identical, so I am keeping every literal and every comparison as written. That covers the 24.0f distance with its <= test, the strict < in the portal search, and the 0.04f rates for Assimilation and Corruption. It also covers MaxSoftCap 0, MaxTotems 1000, the 12.0f Telepathy duration and the 1f Silent dizzy multiplier. The order matters too. For Corruption, MultiplierPerTotemOverMax is copied only after MultiplierPerTotem is set to 0.04, and that ordering must survive the rename.

The matching cleanup in the sibling files follows the same pattern. surv becomes survivor, attn becomes highlighter, num becomes distance, mon becomes monster, humancount becomes humanCount, and in the chat helper type becomes persistentDataType. That helper also has a found flag from the TryGetPersistentData invocation which is probably never read, so it can be dropped and the call kept for its out-parameter side effect. The savior pick in the bot break-out code gets a name that says what it is for. I will sweep the rest of the Competitive namespace for leftover surv or instanceN names so the style is consistent.

Since nothing functional should change, the main check is that the project compiles cleanly with no new shadowing errors. A regression test should pin down three outcomes. First, the portal search still picks the living survivor strictly closest to FinalePortal and keeps the first one on ties. Second, Maim, Disturbing, Unnerving and Prostration are still replaced. Third, Assimilation and Corruption end up with 0.04 for both MultiplierPerTotem and MultiplierPerTotemOverMax, and Telepathy gets a 12-second duration.